The internet reachability check in SmartFoxConnection always pings one fixed external URL, whatever server instance is configured. On local or develop setups it can report no network even when the game backend answers. The check should target the configured server. Error codes should come from the shared error-code set.

Right now SmartFoxConnection passes a hardcoded connectivity-check address to ReachabilityChecker.Check, so the "are we online" decision depends on an outside host. That host has nothing to do with the server instance ConnectionConfigManager is set up for. The fix is to read the URL from ConnectionConfigManager.Config.InternetConnectionCheckURL. That property builds it from restProtocol, restHostUrl and restPort, and leaves the port out when it is 0. I could have used SmartfoxReachabilityCheckURL instead, but that asks whether the game server answers, not whether the network works, so I use the REST root. One edge case: Config has to be set before this check runs, and if MANUAL mode leaves it empty, the call probably throws. That still needs a look.

Separately, the bad-version and scheduled-maintenance branches set errorCode from EErrorLogicCodes. EErrorDomains documents that APPLICATION_LOGIC codes are ESFSErrorCodes, so I switch those branches to ESFSErrorCodes.BadAppVersion and ESFSErrorCodes.ServerWorksScheduled. Whatever reads these codes probably needs checking against the new values. A test should check that the reachability URL follows the active config, including a restPort of 0, and that both branches give the expected domain and code.